Drone level data has no lookup today, so code can't tell which level band a drone's level falls in or what its level cap is. Each level has to resolve to the band spanning it, unknown drones and out-of-range levels have to come back empty, and this needs test coverage.

The new DroneLevelConfigCategory groups rows by DroneId in OnInitialized. GetConfig(droneId, level) finds the band where Min <= level && level <= Max, so both ends are inclusive. GetMaxLevel takes the largest Max, or 0 when a drone has no bands. GetConfigs returns an empty list for unknown drones rather than null. I'm adding a test next to the existing category tests, probably the ones covering the star table's GetConfig and IsLast, loading through LoadConfigs().GetCategory.

The test should pin down the boundaries, since off-by-one on Min/Max is the likely bug. Level 10 must land in band 1 and level 11 in band 2. That assumes the test data has bands covering 1–10 and 11–20 for drone 1, which I still need to confirm in the fixture. Level 21 past the top band must return null, GetMaxLevel(1) must be 20, and a drone with no rows, say 9, must give an empty list. This checks the inclusive comparison and the empty fallback without going into cost or stat columns.